On the progress queue item and its interface, the property that holds the clips to be encoded is called MovieItem, the same as its element type, even though it is a list of several clips joined into one output file. Code reads badly: "foreach (MovieItem movie in MovieItem)" and "MovieItem[0]" look like a type and a single clip, not a collection. Please rename the property to a plural name on both the class and the interface so call sites read clearly. Behaviour must stay exactly as it is today.

Today ProgressBaseItem exposes a public auto-property of type List<MovieItem> that is itself named MovieItem, and the IProgressBaseItem interface declares it the same way. Both constructors assign the incoming list to it. The duration getter returns 0 when it is null and otherwise sums each clip's Duration. The encoding path reads MovieItems-style data from element 0 for the frame rate, the audio channel count, the output label and the 16:9 check. It passes the whole list to Utils.GetMaxResolutionForMovieItems, and it loops over it both in ConvertToItemData and after a successful encode.

The problem is purely one of naming. Because the property shares its name with its element type, the compiler has to resolve "MovieItem" by context. A line like "foreach (MovieItem movie in MovieItem)" reads as iterating a type. It also hides that the property is a collection, which matters here because the class comment itself says several clips are encoded together. Readers can easily miss that only the first clip's frame rate drives the output. I want the name to say "list", so I am going with MovieItems.

I am choosing a straight rename rather than something like a wrapper type or an alias property. An alias would leave two names for the same state. A wrapper would change the public surface for no behavioural gain. The rename has to happen on the interface and the class together, or the class stops implementing IProgressBaseItem. I also update the doc comment so it names the new property. Nothing about null handling or indexing changes. The duration getter keeps its null guard, and the [0] accesses still assume a non-empty list, exactly as before. I am not trying to fix that assumption in this change.

Beyond this file and the interface, anything else that reads or writes the property must follow. That probably includes XAML bindings that reference the property by string name. The compiler will not catch those, and they would fail silently at runtime with only a binding error in the output. I still need to search the project for "MovieItem" used as a member access and in binding paths, as well as any reflection or serialization that keys on the property name. The property itself does not raise PropertyChanged, since it is a plain auto-property, so there is no notification string to update for it.

Inside this file the type name MovieItem must stay untouched wherever it refers to the element type. That covers the generic argument, the loop variable declarations and the local "MovieItem movie1 = movie" copy inside the completion loop. Only member accesses change. I will be careful not to do a blind text replace, which would also rewrite those type references and break the build.

For testing, behaviour should be identical, so existing tests should pass once they use the new name. Several points are worth pinning down. A null list should give a total duration of 0, and an empty list also 0. The total should equal the sum of clip durations. The Label from the list-only constructor should come from the first clip. The item data built for encoding should have one entry per clip in order. A build of the whole solution plus a run of the UI, checking that queue items still display label and progress, should catch any missed binding.